Backup runs report "Completed Successfully" even when files were not copied. A file locked by another program is skipped quietly in directory, file-list and encryption jobs, and a failure in a subfolder never reaches the result. A failed directory run also changes how the next run behaves. The password check keeps the encryption log open, so it cannot be written again, and the generated NET USE line runs the logon into "/PERSISTENT:yes". Any file that fails should mark the run as failed, a failed run should not affect later runs, and the log and batch command should work.

The directory copy raises the static counter pass_catcher on every call, and the walk treats the value 1 as the first call. It sets pass_catcher back to 0 only at the end of the try block, so any exception leaves the counter above 1. The next run then starts in the wrong state. The fix is to reset it in the catch as well, so every run starts from 0 whatever happened before. I could rework the counter into a local or a parameter, but the walk relies on its current meaning, and resetting it on both paths is the smallest change.

Inside that walk, the per-file catch (Exception se) only reads the message and throws it away, and after the loop fname is set to "YES" without a check. ProcessFiles and the encryption loop are built the same way. Their per-file catches set FileType or processEnc to "NO" and log it, and then an unconditional "YES" after the loop wipes that out. The cause in all three is the same: the success flag is written after the loop without looking at what the loop recorded. So I set "YES" only when the value is not already "NO". In the directory walk I also make the per-file catch set fname to "NO" and log through Util.WriteToFile, using the same appPath-derived ErrorPath as the outer catch. The rest of the loop still runs, so the other files are still copied. Only the result changes. Before relying on this I still need to check that fname, FileType and processEnc do not start out as "NO" before the loop. If any of them does, every run would report failure.

CopyAll recurses into each subdirectory but ignores the bool it returns, then sets success = true. A locked file deep in the tree is lost that way. I collect the result in a local flag that turns false when any recursive call returns false, and return that flag. I keep iterating instead of stopping at the first failure, to match the per-file behaviour above.

Check_Password opens srRead and never closes it. The loop over lines also ends in a NullReferenceException at end of file, which the catch absorbs, so the reader stays open on that path too. A finally block that closes srRead when it is not null covers the normal path, the "Password:" match and the exception path. This needs srRead declared before the try. I have to check that it is.

In the SourceSafe batch text, the NET USE lines join bat_UserLogon straight onto "/PERSISTENT:yes", so the logon and the switch run together. In both branches that build this line, I add the missing space in the written command and in In_Param, so the logged text matches what runs. The comments that describe the old behaviour (counter left above 1, per-file errors swallowed, "YES" overwriting "NO", reader never closed, missing space) have to be rewritten, because otherwise they would describe the opposite of what the code does.

Tests should pin several things. A run against a missing source reports "Failed", and a following tree or top-level run still completes and copies correctly, which covers the counter reset. With a file held open under FileShare.None, the tree, file-list and encryption plans each report "Failed", while the files that could be read are still copied or encrypted. A top-level directory run with its only file locked also fails. After Check_Password succeeds, the encryption log can be written again straight away. A check on the generated SourceSafe batch line should show a space before "/PERSISTENT:yes".